Editing an existing project draft and saving it loses its current-version status: after the save, the draft's CurrentFlag ends up as 0, so no version of the batch is marked current. The edited draft should stay the current one and keep its version and number fields (PrjVersion, FreeNum, PrjDocNum). Otherwise users and downstream logic cannot find the live draft. A redundant alias for the Tolk helper functions should also go away.

Right now ApplyLogicReverseAsync runs when the original draft was current and the change is not from BPM. It issues a direct ExecuteUpdateAsync that sets CurrentFlag to 0 on every PrjRc row where IsnPrjBatch equals the original's batch or IsnNumBase equals it and CurrentFlag is 1. The draft being saved satisfies that filter too. Because the update goes straight to the database, it clears the flag on the very row the user just edited. My fix is to exclude the saved row by adding p.IsnPrj != PrjRc.IsnPrj to the predicate. I am not trying to restore the flag afterwards with a second update, because that would add another round trip and could race with the tracked entity. The doc comment needs rewording to say that only the other drafts are cleared.

The restore detection in the related mutation logic casts CurrentFlag to short. The comment there says the casts expect the column to hold a short; if it actually holds a long, the unboxing cast probably throws on Modified entries, and I'm switching it to long? in both places. The DataContextHelper exposes TolkFunctions2, which only returns TolkFunctions. I'm removing it and pointing the single TolkClearStorageAsync2 caller at TolkFunctions. Other usages of TolkFunctions2 still need a check.

A test should seed a draft, edit one field such as Annotat, and reload the row in a fresh scope. It should assert that the edit persisted, that CurrentFlag is still 1, and that PrjVersion, FreeNum and the PrjDocNum prefix are unchanged.